The client gets several file tasks wrong. Priority download by extension never takes effect: a configured "PDF" is never fetched first. When an archived file's name is taken, the retry names pile up suffixes instead of counting up. Starting the updater, or opening a file by its path, can miss the right executable. All four should behave as configured and work from any current directory.

The priority sort compares Path.GetExtension of the file name with priorityKStazeni[j].ToUpper(). GetExtension returns the leading dot and keeps the file's own case, so ".pdf" never equals "PDF" and the priority list does nothing. I will strip the dot and compare with StringComparison.OrdinalIgnoreCase, which also accepts "pdf" or ".PDF" in the names. In the archive rename loop, each try builds the new name from GetFileNameWithoutExtension(novaPlnaCestaSouboru), which is the previous try. So a clash with a.txt and a_01.txt gives a_01_02.txt instead of a_02.txt. Taking the base name from plnaCestaSouboru, which is probably the original path, fixes that. The extension can still come from the new path because it never changes.

Both process launches set WorkingDirectory but pass only a bare file name. Whether that name is looked up in WorkingDirectory depends on how Process.Start resolves it, so it probably fails when the client runs from another current directory. Passing the full path, Path.Combine(Application.StartupPath, ...) for the updater and cesta itself for the opener, removes the doubt. WorkingDirectory stays set. Tests should check three things: a PDF sent after an XML is still received first when extensions "PDF;" are set, a.txt archived next to a.txt and a_01.txt lands as a_02.txt, and the sent source files leave the upload folder.